The quote form (报价单) saves a row even when its unit price is text that is not a number. That value later breaks printing, because it cannot be read as an amount. Saving should be refused with a message naming the bad row. Nothing should be written, and a price left blank should still save.

Right now the save handler in Baojia, buttonX1_Click, calls EndEdit on the grid and goes straight to building the update from the columns in lie. Nothing checks the danjia cell, so any text the user typed reaches the database and only fails later, when cutePrinter tries to treat it as money. I'll add one pass over every grid row before any SQL is built. It reads each danjia as a string. If the string is non-empty and decimal.TryParse fails, it shows "第N行单价不是数字" and returns. N is the 1-based row number. Checking all rows up front, instead of failing somewhere during the save, means a bad price leaves the table untouched and no rows end up half written. Empty and null both become "", so an open price is still allowed.

The test should pin down four things. The first click is refused with exactly that message for the last row, bj-3. After it, the count of bj-% rows in baojia is zero. Clearing that price lets the second click report 保存成功. bj-3's jiage is then stored as DBNull.